Packet data handling is inconsistent. Passing null to set a packet's data drops the size to zero but leaves the old PacketData in place. A packet rebuilt by deserializing also never gets its HashCode computed, so two equal packets may not hash alike. Both should behave consistently.

Right now the data setter, when given null, replaces the argument with an empty array and sets m_packetHeader.DataSize to 0. It leaves PacketData untouched. The old comment relied on Serialize writing no payload when DataSize is zero. Anyone reading PacketData still sees the stale bytes, though, and so does anything hashing it, which is misleading. So I clear PacketData to null in that branch as well. Callers that read PacketData after a null set may now see null, so they probably need a look for null handling.

In Deserialize, the payload is copied into a new Collection and assigned to PacketData, but HashCode is never refreshed. Whatever HashCode held before stays. LoadData computes the hash after the payload, so I call GenerateHashCode right after assigning PacketData, the same way. A test should serialize a loaded packet, deserialize it into a fresh one, and check that the two HashCode values are equal. Another test should set the data to null and check that PacketData is null and DataSize is zero.